When the camera's collision ray hits a surface closer than 0.3 units to the close pivot, the camera is placed on the wrong side of the pivot, ahead of the player and facing back into them. The camera should stay at or behind the close pivot in these tight spots.

Right now KZCamera casts a ray from pivotCloseAimPos along unitDirec, with a length of maxCamDist plus extraBuff (0.3). On a hit, it sets maxCamDist to hit.distance minus extraBuff, and then places cam.position at pivotCloseAimPos plus unitDirec times maxCamDist. The subtraction is only correct when the hit is at least 0.3 away. If a wall is closer than that, for example when the player is pressed against geometry, the result is negative. The camera then gets pushed along negative unitDirec, in front of the pivot.

The fix is to clamp the value at zero. That places the camera exactly on the close pivot in the worst case, and it leaves every hit beyond the buffer unchanged. I prefer this to shrinking the buffer or skipping the hit. Either of those would let the lens clip into the surface in normal cases. I'll update the comment to say the distance never passes the close pivot. A test should cover three hits: at 0.1 the distance should be 0, at exactly 0.3 it should be 0, and at 1.0 it should be 0.7.